On the DDCC tab, a DDCC that has just been created inside a list of the current project does not show up in the grid after a refresh. As a result it cannot be selected, and the placement authorisation (date plus supervising person) cannot be recorded for it. The grid should list every DDCC whose list belongs to the open project, including ones that have no circuit yet. Authorising placement should then move the DDCC from its initial state to the next one and store the chosen date. That flow needs end-to-end test coverage.

The query that feeds the DDCC grid starts from gstpr_wm_ddcc and LEFT JOINs the circuit as c. It then restricts the rows with a filter on c.id_asunto equal to the project. A comment next to it already admits the problem: because the filter is on the LEFT JOINed table, any DDCC without a matching circuit row is dropped, so the outer join effectively acts as an inner join. A DDCC created from the DDCC tab under a list typically has no circuit yet, so it never appears, and none of the row actions such as the placement authorisation can reach it.

I want to filter on the project of the DDCC's list, ld.id_asunto. Every DDCC belongs to a list and the list carries id_asunto, so this is the natural owner. I could instead keep c and add an OR for a null circuit. That would still tie visibility to the circuit and could pull in DDCCs from other projects whose circuit is missing, so I prefer the list. I still need to check that ld is joined in _fromX in a way that is never null for a valid DDCC. If ld is only outer-joined, the filter on it behaves as an inner join, but that is the intended behaviour here.

The test has to follow the real user path. It opens the window and goes to the DDCC tab, checking that its caption is "OBRA-PRUEBA DDCC". It creates a list with a time-stamped code and then a DDCC in that list, answering Yes to the confirmation. It checks that the DDCC starts in state 1, refreshes, and selects the row by id_ddcc. That selection is exactly what fails today. Pressing ddcc_autorizado_colocacion with no date must only give the message asking for the date and supervisor.

After enabling and setting the date to 3 June 2024, a second press must produce no message. The active state row must then be 2, and characteristic 82 must hold "2024-06-03". The timestamp suffix keeps the codes unique across runs, and the window is closed at the end.